The employee record type that holds one EMPLEADOS row as text (code, name, surnames, image, colour and password) sits inside the time-control form's class, so any other code has to reach it through that form as frmControl_Horario.Empleado. Other parts of the application need to create and pass these records without depending on that form. Make Empleado a standalone type that can be used anywhere in the project by its plain name. Its constructor and its read-only properties must behave exactly as they do now, and the form itself must keep working, including in the designer.

Right now Empleado is a public class nested inside frmControl_Horario, next to the private helper ElementoPanel. It is a plain read-only holder. The constructor takes six strings and stores them in private fields, and there is one read-only property per field: codigo, nombre, apellidos, imagen, color and contraseña. The doc comment says Clickempleado copies the contraseña value into the password box's Tag. Because the class is nested, its full name is frmControl_Horario.Empleado, which ties every outside user of the type to this form.

The type has no reason to be nested. It never touches the form's members, so I can lift it out to namespace level without changing its body. I am keeping it in the same file and putting it after the End Class of frmControl_Horario. With WinForms files, the designer generally works with the first class in the file, so the form has to stay first. A separate file would also work, but keeping it here is the smaller move and keeps it next to the code that builds it. ElementoPanel stays private and nested because it really is an internal detail of the form.

Code inside the form that writes just Empleado will still find the type once it lives at namespace level, so Clickempleado and the places that build the list should need no edits. Any code that writes frmControl_Horario.Empleado, whether in other files, in casts, or in generic collection declarations, will stop compiling and has to change to the plain name. I still need to check whether the project already has another type or a module member called Empleado. If it does, the two would collide at namespace level, and I would have to rename one or qualify the references.

The most basic check is that the whole solution builds and the form still opens in the designer. A small test should create an Empleado with six distinct strings and assert that each property returns the matching constructor argument. That guards against fields being mixed up while the class is moved, for example apellidos and nombre being swapped. I would also check by hand that clicking an employee on the form still puts the expected value into the password box's Tag.